In the spawn logic of VirusSpawner, the variable names do not match their meaning. `lvl` actually holds how many pathogen kinds are available at the current level. `randomLevel` is the index of the chosen pathogen, not a level. This misleads anyone reading or tuning the spawning rules. The names should say what the values are, and behaviour must stay the same.

When the controllers array is null or has fewer entries than maxPathogens, VirusSpawner computes `level+1` and stores it in `lvl`. If that value exceeds 3, it is widened to `2*lvl-3` for the triple stage. A random index in the range 0 up to but excluding that value is stored in `randomLevel`. That index is then used to look up sugarSequence, recognizedSugarSizes and pathogenType, and pathogenType decides between bacteriaPrefab and virusPrefab. So `lvl` is really a count of spawnable kinds, and `randomLevel` picks one pathogen entry. Reading either as a game level is wrong and easy to confuse with the real `level` field.

I'll rename them to `kinds` and `pathogen` and leave every expression unchanged: the greater-than-3 test, the `2*kinds-3` formula, the Random.Range bounds and the B/V/T branches. These are local variables, so nothing in other files can rely on these names. Because the logic is untouched, a test only needs to confirm that spawn selection across levels stays the same. For example, at level 3 the index range is 0 to 4 inclusive.